The scene builder names many UI objects differently from the fields they are stored in. The player-name label is called "PlayerName" but lives in `bane`, the plane throttle slider is called "Throttle" but lives in `slider`, the shop button is "ShopButton" but lives in `Shop`, and so on. When I inspect the hierarchy at runtime or read logs, I cannot tell which object belongs to which field without cross-checking this file. I want every object the builder creates for a field to carry that field's exact name. No other behaviour, layout or default should change.

The static `Scene` class builds the whole UI in code through its `Panel` and `Label` helpers and stores the results on `main`. Most objects are already named after the field that holds them: `RecServer`, `PlayerCount`, `Ping`, `AllPlayers`, `InputWindow`, `Settings`, `Choose`, `FootControlls`, `ScopeButton`, `ShopMenu`, `ColorPicker` and others. A scattered set breaks that pattern with descriptive names. `bane` is "PlayerName", `serverCounter` is "ServerCounter", `Dis` is "Disconnected", and `Field` is "NameField". In settings, `GraphicsOn`, `ShadowOn` and `LODONTEXT` are "AntiAliasing", "Shadows" and "Detail", and the sliders `Vis` and `Shadow` end in "Slider". In game, `slider`, `JoyBack` and `Shop` are "Throttle", "JoyStick" and "ShopButton". In the shop, `mColor11`, `mColor22` and `FirstColor` are "Color1Button", "Color2Button" and "Color". That mismatch is the whole problem: the hierarchy speaks a different vocabulary from the code.

The fix is to rename those string arguments to the field names. I keep casing exactly as the fields have it, even where it looks odd, such as the lowercase `bane`, `serverCounter` and `slider` or the all-caps `LODONTEXT`. The goal is a literal match, not a tidier name. Names of objects without a field stay descriptive where they have to be. The label under `Dis` has no field of its own, so it becomes "DisText" to follow its parent. The per-row "Count" and "Ping" labels, and the "Money" and "ShopMoney" labels collected into `Moneys`, keep their names.

The extra server rows are the one array case. `Servers[0]` is the existing `Server` panel. Rows 1 up to `Servers.Length - 1` are built in a loop and currently get "ServerRow" + i. I name them "Servers" + i so they point back to the `Servers` array, giving "Servers1" to "Servers3" with the current length of 4. Index 0 keeps the name "Server", which is slightly uneven, but that object really is the `Server` field. Renaming it would break the rule for a field that already matches.

I considered deriving each name from the field with `nameof`. That would catch a field rename at compile time. But every other call in this builder passes a plain literal. Switching only the renamed calls would leave the file in two styles, and converting all of them is a larger edit than this task needs. So I stay with literals and simply correct them.

The risk is anything that looks objects up by name. If another script calls `Find` or `transform.Find` with "Throttle", "ShopButton", "NameField" or similar, it would silently get null after the rename. Saved settings or analytics keyed on these strings would be affected the same way. The `Panel` and `Label` helpers probably only set the name and attach components, but I still need to search the project for each old string before trusting that. Nothing else in this method changes: parents, initial active flags, component types, the `0.279f` slider value and the colour-pick listener all stay as they are.

A test should build the scene and, for each field touched here, check that the referenced object's GameObject name equals the field name. That includes the components returned for `Field`, `Vis`, `Shadow` and `slider`, and `Servers[i]` equal to "Servers" + i for i from 1. It should also confirm the unchanged names, such as "Count", "Ping", "Money" and "ShopMoney", stay as they were.